The HTML formatter mishandles comments and the doctype. On a page that has not been cleaned, they come out mangled, and "#comment" appears in the output. It also adds indentation before a closing tag even when that tag does not start its own line. This leaves stray whitespace inside elements such as paragraphs. Formatted output should keep comments and the doctype exactly as written, and should not pad closing tags that follow inline content.

In FormatNodes, any node that falls past the text branch is treated as an element. It builds an opening tag from node.Name, so a comment or doctype node is emitted with a name like "#comment" wrapped in angle brackets. Whether those nodes carry "#comment" as their Name probably needs a look, but the symptom fits. The fix I want is a separate branch for HtmlCommentNode that appends node.OuterHtml verbatim. Rebuilding the comment from its parts would add nothing, because OuterHtml already holds the exact original text, doctype included.

The second issue is the closing tag. For non-inline elements it is always indented by level, even when the children ended with text rather than a line break. That is why a paragraph ends as "b&aacute;sica </p>". I'll keep the children string and indent only when it ends with "\r\n". The existing cleaning test's expected paragraph has to lose that trailing space. A new test should format a doctype plus a comment and assert both survive and "#comment" is absent.